When more than one handler is attached to a wrapper event such as SliceClick or HoleDimensionsChanged, each handler fires several times for a single occurrence. Every handler should be called exactly once per event, however many handlers are attached.

Today the add accessor for SliceClick combines the new delegate into `_sliceClick`. It then checks only whether the field is non-null, which is always true after an add. So every add hooks RaiseSliceClick onto `Implementation.SliceClick` again. With three subscribers, the forwarder runs three times and each subscriber sees the event three times. HoleDimensionsChanged with RaiseHoleDimensionChnaged has the same flaw. I capture whether the backing field was empty before combining, and attach the forwarder only on that empty-to-non-empty transition. Doing `-=` then `+=` on the implementation each time would also work, but the empty-to-non-empty check keeps the existing structure and reads clearly.

The remove accessors should be checked so they detach only when the field goes back to null. The same pattern appears in the axis, legend and series wrappers, so I fix those as well. A test should attach two handlers, raise the event once, and assert each ran once. It should also remove all handlers and re-add one, then confirm that one still fires once.